Copying a BisectorLine2D, through either its copy constructor or clone(), fails when Line1 or Line2 has never been assigned. Those fields start out null, so copying a bisector before its source lines are set currently breaks. A copy should succeed in that case and keep the unset lines null.

Right now the copy constructor and clone() both wrap Line1 and Line2 in new Line2D(...) without checking them first. The class comment says those properties start null and stay null until assigned, so any bisector copied before both lines are set hands null to the Line2D copy constructor. That constructor probably dereferences its argument, which would throw. This is the failure: a half-initialized bisector cannot be copied.

The fix is to guard each copy and carry null through as null, while still deep-copying with new Line2D whenever a value is present. I don't want to substitute a default line, because callers probably test for null to mean "not yet assigned." I also don't want a shared reference, because that would break the deep-copy behaviour. Each of the two lines needs its own guard, since only one of them might be set. The class comment also needs updating so it says copies carry the lines over only when they are set. Tests should cover copying and cloning with neither line set and with only one set, check that the copies are separate instances when the lines are present, and check that StartPoint and EndPoint are still copied.